In the grid's free-text search, the "q" value reaches the business layer garbled when it contains characters such as "+" or "%". A "+" becomes a space, and escape sequences get decoded a second time. Searches with these characters should reach the audit-properties query exactly as the user typed them. The caller's filter should still be decoded once.

Today GetByForShow takes Request.Query["q"], runs it through HttpUtility.UrlDecode and appends it to filter with no separator. It then decodes the whole combined string again when calling secAuditPropertiesBR.Instance.GetBy. So the q part is decoded twice, and the caller's filter once. The query collection probably hands back an already-decoded value, so a literal "+" turns into a space and text like "%25" shrinks further. The Spanish comment in a sibling controller says a patch was meant to allow "+" in q, which this double decoding defeats.

My fix is to decode the caller's filter once at the top of the method. The q value gets appended as it comes from the query collection, and the combined string goes to GetBy without decoding again. Decoding only at the GetBy call would still hit q, so I decode the filter up front. A null filter still works, because UrlDecode returns null and concatenation tolerates it. The same pattern sits in the other controllers' GetByForShow overrides, and they need the same change and updated comments. A test should check two things: a q containing "+" or "%2B" reaches GetBy unchanged, and an encoded filter argument arrives decoded exactly once.